In Movimientos > Tesorería > Recibos X, a receipt collected in cash pays the invoice, but its treasury entry is filed under the sales movement type instead of the receipts one. The receipts screen's later actions, such as Rectificar pago, look up the entry under that same wrong type. The receipt's money should be booked and found as a receipt (RECIBOS) everywhere on that screen. That way Rectificar pago rewrites the receipt's own single entry, for example moving it to another cash box, and stays separate from sales entries. A test should cover the whole flow.

Right now frmMovimientos_recibos passes TiposMovimientosTesoreriaENUM.Ventas in five places. Two are lookups through oASIENTOS_TESORERIA.SELECT_REGISTRO: one in the loop that stops when third-party cheques from the receipt's entry were already passed on or deposited, and one that loads the payment detail. Two set PARAMETRO_TIPO_MOVIMIENTO when the form opens frmMovimientos_tesoreria_cobros or frmMovimientos_tesoreria_pagos. The last is the oASIENTOS_TESORERIA.INSERT that creates the entry. Every one of them tags the receipt's treasury entry as a sales movement, even though the enum has a RECIBOS value that fits.

The problem is the type. An entry keyed by (type, local, registro movimiento) under Ventas can be confused with an invoice's own entry that has the same registro number. Anything that filters treasury movements by type will also report receipts as sales. The form's pieces all agree with each other, so nothing fails outright, but the data is labelled wrong.

I'll switch all five uses to RECIBOS together. Changing only the insert would leave the lookups unable to find the entry. Then Rectificar pago would probably insert a second entry instead of rewriting the first. Changing only the lookups would miss entries made from now on. One other option is to add a receipt-specific lookup helper. I'd rather not, because the existing SELECT_REGISTRO already takes the type, and the enum value is the right tool.

Some things still need a look. Receipts saved before this change carry Ventas on their entries, and after the switch the screen won't find them. That probably needs a data migration or a look at how many exist. I also need to check other readers of ASIENTOS_TESORERIA that might expect receipts under Ventas, such as reports or cash-box closing. The cobros form itself also writes the entry with the type it is given, so passing RECIBOS there matters.

The test should drive the real flow through the form-handling helper. It sets up a registered customer with a 1,000 invoice, a second cash box, and the receipt point of sale. It opens the receipt list, imputes all invoices, saves, and collects 1,000 in cash. It then asserts the following:
- the receipt exists and its printout was shown;
- the invoice's IMPORTE_PAGADO is 1000;
- an entry is found by SELECT_REGISTRO with RECIBOS;
- that entry has a single imputation line on account 1 with 1000 in the debe column.

Next it runs Rectificar pago, picking box 2. It asserts there is still exactly one entry for the receipt, of type RECIBOS, in box 2, that the receipt's NUMERO_CAJA is 2, and that the 1000 debe is unchanged.

A few Mono quirks need handling in the test:
- A form stays disabled after a dialog ends with Hide, so the test enables it again by hand.
- The DataGridView reload throws ConstraintException, so the test swallows it and checks the database afterwards.
- The receipt printout reads an 11-character CUIT into its column, so the setup writes one.
- GLOBAL_CURRENT_PROCESS_ID has to be set the way Main sets it, because the cash box picker uses it to bring the process back to the front.